The BaseDevice status enum ends at Load (25), but devices report many more states that the code cannot represent. These include connection establishing, recovery and errors, shutdown, upload and download errors, zeroing, serial-number retrieval, zero and full calibration and their errors, decontamination phases, pause, gas test, calibration and bump start, and pre-calibration. Each of these needs its own status value so callers can set it and check for it.

EnumStatus is declared out of numeric order, and variables of this type hold the number rather than the position. The doc comment says every value from 0 to 25 is already taken, with Reload at 24 and Load at 25 as the highest. The device states we now need cover connection lifecycle, reset and shutdown, upload and download and their errors, calibration and bump phases, zeroing, decontamination steps, pause and gas test. None of these has a value yet. I add them as explicitly numbered members from 26 to 60, appended after Load.

I am not renumbering or inserting between existing members. Stored or transmitted values probably depend on the current numbers, and the comment warns against changing them. I give explicit values rather than relying on implicit numbering, which keeps the meaning stable whatever the declaration order. The comment's range also has to change to 0–60, so the next person starts at 61. Some names look close to existing members, for example Connection_Error versus any existing error state. I need to check callers that switch on EnumStatus, such as LED or UI mappings and any Select Case with Case Else. A test should confirm that the original values 0–25 are unchanged and that the new members have the exact numbers given, with no duplicates.